The hall test suite covers only menu navigation. Nothing checks that the GM console works end to end. When a command is typed into the console's input and the send button is pressed, the command should go to the game server trimmed of surrounding spaces. The input should then clear and the command should appear in the console's list. When the server's result message comes back, the matching entry should show the result code and message. Without a test, a regression in this debugging tool would go unnoticed until someone on the team tries to use it.

Today the fixture tears down the game state manager, user data, UI logic and remote data singletons after each test. The only hall scenario covered is menu navigation: button clicks switch screens with a debounce, and talent needs corps honor. I want a test for the GM console. It needs to observe outgoing requests without a real network, so it will hook the hall request sender with a delegate that records each message id and JSON body. Replacing a transport layer would be heavier.

The console page has to be built the way the scene holds it. I'll create an inactive GameObject, attach XDataGM_CMDPanel, and wire up its input, send button and table, then activate the page. Activating probably triggers the panel logic's setup, so activation has to come last. I'll set the input to a value padded with spaces and send OnClick to the button. The assertions are that exactly one request "9001:{\"cmd\":\"additem 1 5\"}" goes out, which pins the trimming, the input is emptied, and the table gains one child row.

For the reply, I'll dispatch GMManager.MSG_GM_RESULT with a JSON body carrying the same cmd, result 2 and msg "no item". The first cmdList entry should then read "(2) no item". That pins the display format and the matching of the reply to its command. Because the test touches GMManager and assigns HallRequest.Sender, both are static state that would leak into other tests. Dispose must destroy the GMManager singleton and set the sender back to null. The header comment should also list this new job alongside the existing one. The test needs the LitJson, GM and Others namespaces in scope.